The one-shot countdown timer loses track of time across a pause. When it is paused and later resumed, Resume reschedules against the original due time as if no time had passed during the pause. If the pause outlasted the remaining time, the countdown never fires at all until a reset or a new tag read. Pausing should freeze the countdown: resume should run only the time that was left, and a countdown that is already due should fire immediately rather than be lost.

Right now Pause only calls timer?.Change(-1, -1) and leaves fireTime alone. Resume computes the delay as fireTime minus DateTime.Now, and only when DateTime.Now is still before fireTime. That creates two problems. The time spent paused counts against the countdown, so a long pause shortens what is left. When the pause runs past fireTime, the guard skips the Change call, the timer stays stopped at -1, and the callback never runs. The existing comment even states this: only Reset or a new tag read restarts it.

My fix is to record when the pause starts in a nullable DateTime. On Resume I push fireTime forward by the elapsed pause, clamp the delay at zero, and always reschedule when a timer exists. I could store the remaining TimeSpan instead of a timestamp. Keeping fireTime as the source of truth leaves the rest of the class unchanged, though, and I only set the timestamp when it has no value yet, so a second Pause call doesn't reset the start of the pause. I also only set it when a timer exists, so pausing an idle timer records nothing. Reset clears it, because a fresh start must not inherit a stale pause. A Resume with no prior pause should still reschedule the remaining time, or fire at once if the time is already due.

Tests should check these cases. A pause followed by a resume keeps the remaining time. A pause longer than the remaining time fires right after resume. Pausing twice doesn't stretch the countdown. Reset during a pause starts clean with the full period.